Several admin-only tools are gated only by a general advanced-user check: choosing between the user's own and the machine-wide device sets, using simulated trainers, and showing a route's hash. Each tool should get its own named permission, so that callers ask about one specific capability and any one can later be regated alone.

Today the UserData extensions in this class answer IsAdvancedUser, and callers probably use it directly to decide whether to show the bike-source choice, the simulated trainers and the route hash. That merges three separate decisions into one boolean. When one of them needs a different rule, every call site has to be found and sorted out by hand. I'll add one extension method per capability, CanChangeBikeSource, CanUseSimulators and CanShowRouteHash. Each simply returns IsAdvancedUser for now, so behaviour stays the same. I'm choosing this over a single generic "is admin" helper, which the existing code seems to invite, because a name per tool says what is actually being asked.

The call sites elsewhere still need a look, and those that guard these tools should move to the new methods. A test should pin down that each method agrees with IsAdvancedUser for both advanced and ordinary users.